When registering a frequently sent fax fails, either because the server returns an error code or because an exception is thrown, the user sees nothing. When a file conversion throws during upload, the uploading overlay also stays on screen with no message. Users should get a clear error, including the code where there is one, and the overlay should close.

In the frequent-fax registration routine, the success path shows its dialogs inside the `if`, but there is no `else`, so a non-success `retCode` falls through silently. The `catch` is empty, so an exception is swallowed too. I'll add an `else` that reports the failure and includes `retCode`, so support can tell server errors apart. The `catch` shows the same message with -1, since there is no server code there. I'm not rethrowing, because the caller is probably a UI handler, and an alert matches how the success branch already talks to the user.

`FileUpload` promises true whenever nothing throws and false only on an exception. I'll keep that contract and only add user feedback: hide `pn_Uploading` first, then show "파일을 추가할 수 없습니다.", so the modal dialog is not left over an overlay stuck on screen. The doc comment should say that the user is told. Other forms with the same empty conversion `catch` get the same treatment. These paths are modal dialogs, so a unit test is hard. Probably the most a test can pin down is that `FileUpload` still returns false on an exception.